Saving an ice check against an area plan fails with "This AREA PLAN record changed ownership after this page loaded" even when ownership has not changed, and apparently lets the save through when it has. The ownership check should reject only genuine ownership changes.

Once the updating user is confirmed active and not deleted, the code runs a lookup through Utils.GetDTAsync. The lookup is built from p_IceCheck.UpdatedBy and l_Issues[0].CreatedBy. It throws the ownership exception when the table is null, has no rows, or its first cell is "1". A "1" in that cell probably means the lookup found the expected ownership link. So the comparison is inverted: valid saves get rejected, and a "0" result, which probably signals a real change, is accepted.

I'll flip only the value compared against to "0" and leave the null and empty-table branches throwing, since a missing result should still block the save. I'm assuming the query returns exactly 0 or 1; any other value would now pass, and the query text still needs a look to confirm that. Tests should cover a "1" result saving, a "0" result throwing, and null or empty results throwing.